When the application runs in another language, the BOM compare in the event log viewer cannot count new and modified items. The result columns carry translated names, but the counts still look for the English ones. The counts should be correct in every language.

Today, when GetBomCompareTable is comparing two BOMs, it counts rows with dt.Select("UNIQUE = 1") and dt.Select("DIFFERENCE = 1"). The existing comment admits these only work when the localized aliases from GetSelectQuery happen to keep names that DataTable.Select can parse. In German, UNIQUE maps to NEU, so the table has no UNIQUE column. Select then probably throws, or the counts are simply wrong. The aliases that GetSelectQuery builds also double underscores, as in [BOM__POSITION], and they may hold spaces.

I will build the filter column name the same way the alias is built: translate it with MyLocalizer.TranslateThis, replace "_" with "__", and wrap the result in brackets so spaces and odd words still parse. I prefer this to renaming the columns to fixed English names, because the grid shows these headers to users. A test should use LANG=DE with a GERMAN.MSG that maps UNIQUE=NEU and DIFFERENCE=GEAENDERT. It feeds two rows and checks for two new items and one modified item.